Rendering a polygon series in the WPF chart can crash with an index-out-of-range error when the highlighting or outline path runs without a valid data item. In that case there is a negative data index. The chart should draw without an outline instead of throwing, so that rendering stays stable.

In the polygon drawing code, after excludeData is disposed and the cached highlight state is stored, outlineData is taken from polygonSeries.cjljd[dataIndex].bwbgt[0]. That only happens when drawMode is 0, the cjljd list is non-null and non-empty, and the selected entry's bwbgt has items. Nothing checks that dataIndex is non-negative. When it is below zero, probably meaning no item applies, indexing cjljd throws. The cleanest fix is to add a 0 <= dataIndex condition ahead of the indexing inside the same if. In that case outlineData stays null, and the code that follows probably already handles a null outline.

I am not adding an upper-bound check against cjljd.Count. The existing Count > 0 test suggests the lists are expected to line up with valid indices, and I'm only addressing the negative case. Whether an index at or above Count can actually reach this point still needs a look. A test should run this path with drawMode 0, a populated cjljd and dataIndex of -1, and confirm that no exception is thrown and outlineData stays null. A second case with a valid index should confirm the outline is still picked up.